The job tests each repeat the same sequence to run a command in a ProcessText and wait for it: create the control, run the command, pump messages until it ends. Some wait for ProcessOutputFinished and others for the "DONE - " line. I want one shared, consistent way to run a command to completion in these tests.

Right now this Exp2Java test creates the control and hooks ProcessOutputFinished to set a local flag. It runs the command with the working directory taken from the input file and pumps until the flag is set. The StepClean and ApConform tests do the same setup but pump until the text contains "DONE - ". So the tests disagree on what "finished" means. Each part also has its own ProcessText class, so a shared helper can't take one concrete type. I'll make the helper generic over RichTextBox and call RunCommand late bound through an Object, then wait on "DONE - ". That wait already works in both the StepClean and ApConform tests, and it needs no event wiring per type.

The helper returns the window, so callers like Exp2ExpgJob's Run can use it in a single line. I'll make dir optional, because ExpgDiffJob passes no working directory. Setting ShowCommandLine before the call stays with the caller. Calling CreateControl again when the helper runs a second time on the same window, as in the StepClean and ApConform tests, is probably harmless, but I'll check. A real risk with waiting on "DONE - " is that on a reused window the first run's DONE line is still in the text, so a second wait can return before the second run has ended. I need to check whether RunCommand clears the text. This test should still see "wrote" in the output and find Point.java under classes/org/demo.